The shop and the prize machine crash the game: every coin pack, the golden helmet, the coin-amount lookups, the price lookup and the holiday-sale check throw "not implemented". The shop should list the seven coin packs (Warm Up, Jump Start, Flying Start, Super Special, Nitrous, Turbocharger and the Super Special Sale pack) with fixed coin amounts, plus the golden helmet. From late December to the end of the year, every pack should give more coins. Prices should come from the store with their currency, and show nothing while the store has no price.

Today this static class only has placeholders. The pack and helmet properties all throw NotImplementedException with the message "Shop and prize machine", and so do GetDefaultCoinAmoutForPack, GetCurrentCoinAmoutForPack, GetMarketPriceAndCurrencyForItem and IsChristmasHolidaySaleActive. The item types are two small nested classes, StoreItem (name and id) and CoinPack (adding a currency amount). Anything that opens the shop or spins the prize machine hits one of these and fails, so the whole feature is dead until the class returns real data.

I am dropping the nested StoreItem and CoinPack types and describing the catalogue with the shared VirtualCurrency, VirtualCurrencyPack and VirtualGood types. A pack then also records which currency it pays out, here a single coins currency, and the golden helmet becomes a good. The items become static readonly fields instead of throwing getters, and I am adding an array of all the currency packs. The billing side needs that array: the IAPManager constructor loops over it to register each pack as a consumable product and registers the helmet as a non-consumable. Keeping the list here means adding a pack only touches one place. Any caller that still names CoinPack or StoreItem has to move to the new types, and that still needs a look across the project.

The default amount is simply the pack's CurrencyAmount. The current amount doubles it while the holiday sale runs. I am keeping the first sale day and the multiplier as private constants, because the sale length is a design choice that should be easy to find. The sale check reads the date from GameManager's today rather than DateTime.Now. That probably lets tests and debug builds set the date, and it keeps one source of truth for "now" in the game. The condition is month 12 and day at least 20. So December 19 is outside the sale, December 20 through 31 are inside, and January 1 is outside again with no special year-end case. The multiplier also applies to the Super Special Sale pack. That seems intended, since the sale is described as covering every pack.

For prices I ask the IAPManager held by GameManager for the market info of the sku. That returns null when the store is not initialized or does not know the product, and in that case I return an empty string so the UI just shows no price. Otherwise the price is formatted with two decimals, then a space, then the ISO currency code. One thing to watch: ToString("0.00") follows the current culture, so the decimal separator may be a comma on some devices. That is probably fine for display, but a test that compares exact text should fix the culture first.

Product ids double as item ids (all the "sku_…" names). That is why IAPManager can map a sku back to a pack by comparing ItemId, and why GetProductName can fall back to the raw sku when nothing matches.

A test should check each pack's default amount. It should check the sale boundary days, December 19, 20 and 31 and January 1, through GameManager's today. It should check that the price lookup returns an empty string before the store initializes. It should also check that the array holds exactly the seven packs, so the billing registration stays complete.